In the transport-between-stockpiles job, the local named `spareCapacity` actually holds how much cargo will still be aboard after an optional drop-off. That is close to the opposite of what the name says, so the pickup sizing reads wrong and invites mistakes. Rename it so the code says what it means, with no change in behaviour.

Right now `spareCapacity` starts as the clamped `spareAmount` the worker is carrying. When `DropOffFirst` is set, it is reduced by whatever the drop-off promise accepts. It is then subtracted from `capacity` to get the room left for the pickup. So the value is cargo still occupying the hold, not free space. Anyone reading `capacity - spareCapacity` would reasonably think the subtraction is backwards. I'm renaming it to `amountLeftAboard` and leaving the arithmetic, the promise and the reservation calls as they are. The nearby comment already describes it as what "still takes up room", so the new name lines up with it.

This belongs with similar renames elsewhere: `a` becomes `tripCost` and `num` becomes `altitudeRatio`. Nothing else references this local, so nothing outside it changes. No new test is needed, since the calculation is identical. If there are existing tests on the pickup reservation amount with and without `DropOffFirst`, they should still pass unchanged.